The .NET pipeline wrapper exposes fields but none of the pipeline operations. Callers can't configure functions, add factories from strings, lists or a file, push features through, pull output features, or signal completion. Its native pipeline is also never released or detached from its owning session. The wrapper should offer the full pipeline surface so client code can be written against it.

Right now FMEOPipeline holds a session reference, dotNetSession_, and a native pointer, fmePipeline_, and does nothing with them. The session's CreatePipeline builds one and records it in pipelineHash_, but nothing ever frees the native object or removes that entry. The reader, writer and dialog wrappers are getting the same treatment in parallel. So I'm adding a second partial declaration of FMEOPipeline, keeping the existing part untouched. It declares the public operations: ConfigureFunction, two AddFactory overloads (delimited string and StringCollection), AddFactories, ProcessFeature, GetOutputFeature and AllDone. For now each one throws NotImplementedException, which lets callers compile against the shape before the native marshalling is written.

I also need a private dispose. It destroys the native pipeline, asks the session to drop its reference through RemovePipelineRef, and nulls the pointer. I still need to check that FMEOSession actually defines RemovePipelineRef. I also need to check that an internal constructor taking the session and the native pointer exists, because CreatePipeline calls one. Disposing twice would hand null to Native.Destroy, so a guard may be worth adding. A test should confirm that disposing a pipeline removes it from the session's table, and that every stub throws NotImplementedException.